The Data Matrix size descriptor class exposes its geometry and codeword counts through internal properties with names that have nothing to do with what they return: UpdateDockingPane, ReplaceDeployment, PrintBitmap, ReduceContext, OpenComponent, InsertContext, TestFile and so on. Reading the barcode encoder is therefore guesswork, and even its doc comments refer to "OpenComponent". Each property should carry a name that says what it means: symbol rows and columns, region size and count, data and error codeword counts, block layout. Nothing the encoder produces should change.

This class stores a Data Matrix symbol size. Its constructor takes values such as blockErrorCodewords, and it exposes them through internal getters. The comments and bodies already show what several of them are. PrintBitmap is "Rows of one data region" and ReduceContext is "Columns of one data region". CloneAssistant multiplies PrintBitmap by verticalRegions, and ReplacePackage multiplies ReduceContext by horizontalRegions. In the Graphics encoder, ReplaceDeployment times xDimension gives the width and UpdateDockingPane gives the height, so those two are the symbol's columns and rows. OpenComponent is what data.Length is compared against and padded up to, so it is the data codeword capacity. AttachConnection is passed to ComputeErrorCode, so it is the error codeword count. InsertContext equal to 1 selects the single-block path, so it is the interleaved block count. The names are simply meaningless, and that is the whole problem.

I will rename each property to what it holds: SymbolRows, SymbolColumns, RegionRows, RegionColumns, HorizontalRegionCount, VerticalRegionCount, DataRows, DataColumns, DataCodewordCount, ErrorCodewordCount, InterleavedBlockCount and BlockErrorCodewordCount. This is a pure rename. The getter bodies stay as they are, except that DataRows and DataColumns now refer to the new region property names. I am not restructuring the class, because a rename carries no behaviour risk and the properties are internal, so no public API breaks.

Every caller has to follow. The Graphics barcode class reads these properties for width, height, size selection, padding and error correction. Its doc comments mention OpenComponent by name and need updating too. Any other callers still need a project-wide search, which the compiler will enforce. Tests should show that encoding behaviour is unchanged. Auto mode should pick the same size for given data lengths, an explicit size that is too small should still yield null, and rendered width and height should stay the same.